Orders with a separate shipping address get a delivery address that SaveOrderInDb rejects. It lacks a street number and an email, and Address2 is glued onto the street name. The delivery address should carry a proper street number and the customer's email, so that these orders save and the address fields match how customers are stored.

When the order has a shipping address, the code fills orderDto.DeliveryAddress from sfOrder.ShippingAddress. It puts Address1 into StreetName and, if Address2 is non-empty, appends it after one space, so "Main St 4" with "Apt 2" becomes "Main St 4 Apt 2". StreetNumber and Email are never set. SaveOrderInDb requires both on a delivery address, which is why these orders fail. The customer conversion, ConvertToCustomerDTO, treats Address2 as the street number, so this path disagrees with it. I'll follow that convention: Address1 goes into StreetName unchanged, and Address2 goes into StreetNumber.

For the email, the shipping address has none, so I'll take sfOrder.Customer.Email, the same way Phone already comes from sfOrder.Customer. If Address2 is empty, StreetNumber stays empty and SaveOrderInDb will probably still reject the order. That is probably better than inventing a value. Tests should check that StreetName equals Address1 with nothing appended, that StreetNumber equals Address2, that Email equals the customer's email, and that such an order gets past SaveOrderInDb's validation.